Changes made in the plan settings dialog (name, task type, planned cost, initiator and so on) do not persist reliably. The plan list and a reload read these settings from the plan object's attributes, not from its XML, so edits saved only to the XML seem lost. Saved settings should show up there, and a changed initiator should stay consistent with the plan's author.

Today the main-data round trip handles the initiator through a side path. Reading it looks up ResourceCache.GetResourceById(Model.PlanInfo.IniciatorId). Writing it sets only Model.PlanInfo.IniciatorId, so the view model's Autor and Model.AutorId are never touched. After an edit, the displayed author goes stale. Whatever builds the attribute set from the model probably ignores the new initiator too. I will read the initiator from Autor and, when data.Iniciator is non-null, write both Model.AutorId and Autor. That keeps a single source instead of a second cache lookup. A null initiator still leaves the author unchanged.

Fixing this alone is not enough, because saving writes only the XML. Every save path that calls SavePlanAsync also has to call UpdatePlanAttributesAsync, inside the same transaction, with PlanInfo.GetSettingsAttributeForSave(). The test should create a plan, change the name, task type and planned cost through SetPlanMainDataAsync, then save and check it back in. It then asserts that the single PlanInfo from GetPlansInfosAsync in the Actual folder carries those values.